After a rendering error, the video client can stop working until it is restarted. If a video sample fails to render, or an exception interrupts the playback or live-view loop, later requests are ignored and reopening a live session does not start live view again. Reopening the view can also start a second background bitmap-fetch thread. The client should recover cleanly from these failures, so users can retry playback or live view without restarting the application.

The playback path sets `_requestInProgress`. Two error branches return early without clearing it: one inside a catch that swallows an exception, and one after tracking "AMV RenderVideoSample Failed!". The normal path probably clears the flag further down, so after either failure the client probably thinks a request is still running and refuses new ones. The live path has the same fault. Its existing comment says `liveViewThread` is reset only on a normal exit so the next OpenLiveSession starts a new thread. The early return in the catch and the one after "AMV RenderVideoSampleLive Failed!" skip that reset, so a dead thread reference stays behind. Separately, the initialization code always creates and starts a new `_fetchThread`, so running it again launches a duplicate BitmapFetchThread.

Wrapping each loop in try/finally would be tidier. But these early returns sit deep inside nested blocks, and I would rather not move the success-path reset or change its timing. So I clear the state directly before each early return and update the comment to match. For the fetch thread, I create and start it only when `_fetchThread` is null. That assumes nothing else nulls it out when the thread ends, which I still need to check. Tests should cover three cases: a forced render failure followed by a successful playback request, a live render failure followed by reopening the live session, and reinitialization leaving exactly one fetch thread.